The test helpers that run the program from its command line, read private fields, call private methods and answer modal dialogs are private to one test class, and the updates tests keep their own copy of the program runner. Planned tests for the administration screens (licence window, catalogues, users, optional modules) need the same helpers. They also need to do more than press OK/Yes/No/Cancel or type a PIN: press a named button inside a window, which may then open a message of its own. All test classes should share one set of helpers that handles these cases.

Right now `Programa`, `Campo`, `Llamar` and `Responder` are static members of one test class, and `ActualizacionesTests` has its own `Programa` built from `typeof(Actualizaciones).Assembly`. That is probably the same assembly as `Cfg`'s, but it still needs a check. `Responder` starts a WinForms timer on a 150 ms interval. Each time a new modal form is on top, it takes the next answer from a queue. Digits go into the form's first TextBox and then the AcceptButton is clicked. Any other answer is parsed as a DialogResult. A form with no answer left gets Cancel and is counted, and the test then asserts the queue is empty and the count is zero.

I'll move all of this into the shared `Sistema` class as public statics, so other classes can pull it in with `using static Calnevex.Tests.Sistema` and drop their private copies. The core becomes `Ventanas`, which takes `Action<Form>` steps instead of strings. That lets the new administration tests use steps like "click the button whose text starts with X". `Responder` stays a thin wrapper that maps each string to a step, so existing callers don't change, and `Teclear` becomes its own step for typing.

Timing is the tricky part. In the current design the answer runs inside the Tick handler. If a step clicks a button that opens a MessageBox, that message's modal loop would run while the tick is still going, and the message would sit unanswered. So I queue the step with `BeginInvoke` on the form: the tick returns first, and any message the step opens is picked up on a later tick. The `ultima` check still keeps one form from being handled twice. I'll also close a leftover window with Abort instead of Cancel. Cancel is a normal user answer the code under test may act on. Abort is probably less likely to be mistaken for a deliberate choice, and the test fails on the count anyway.

Existing tests in the first class and in `ActualizacionesTests` should pass unchanged once they use the shared helpers, and that is the regression check. The new administration tests should cover steps that press a named button and then answer the message it opens. A test should also confirm that an unexpected window makes `Ventanas` fail rather than hang.